When importing transactions from finAPI, a single failing transaction request causes every remaining transaction for that day to be silently skipped. Only the failing transaction should be lost, so that one bad entry does not leave gaps in the imported day's transactions.

Right now the loop over daily balances creates a TransactionsApi and walks each item's Transactions IDs inside one try block, calling GetTransaction and appending to transactionList. The catch around it swallows the exception, so the first failing ID aborts the inner foreach. Whatever was already added stays in the list, but every later ID for that day is never requested. The cause is simply where the try sits: around the whole loop instead of around each request.

I'll create the TransactionsApi once per day outside the loop and move the try/catch inside the foreach, so each GetTransaction call is guarded on its own. Failures are still swallowed silently, as today, and I'll update the comment to match. A test should make one ID in the middle of a day throw and check that the transactions both before and after it end up in transactionList.